The Montaje/Facturacion, Montaje/Factura and Montaje/FacturaDigital service routes are switched off, so invoicing endpoints are unavailable. I want them served again. That means the invoicing service files have to build cleanly against the project's current set of references.

The route registration keeps the Facturacion, Factura and FacturaDigital service routes commented out, probably because their service files wouldn't compile or carried dependencies the project no longer wants. This file pulls in VELMERO.Web.Request.Models, ZALLADOR.Model.Responses, ZALLADOR.Procesos, SendGrid.Helpers.Mail and System.Web.Http. The remaining code probably references none of them. A sibling invoicing file likewise imports SendGrid, SendGrid.Helpers.Mail and VELMERO.Web.Request.Models. I'm trimming these imports rather than adding package references back, so the invoicing services don't drag in the mail library, the Web API assembly or the VELMERO models.

I'm keeping the Consumidor and Factura aliases. They disambiguate ZALLADOR.Model types from same-named ones elsewhere. I still need to confirm that no type in the file resolved only through a dropped namespace, such as a response class from Model.Responses or something from Procesos. Alongside this, I'll uncomment the three route registrations. A build should pin this down, along with a request to each re-enabled route that checks the services actually respond.